When an export of a file or a range fails with an exception, the workbook's undo stays switched off. Later edits then silently can't be undone. Undo should come back to its earlier state after every export attempt, whether the export succeeds or fails.

The export entry points save worksheet.Workbook.UndoEnabled, set it to false, and call DoExportFile or DoExportRange. They set the saved value back only in the statement after the call. If the export throws, say from an I/O error on filePath or the stream, or a fault inside the range export, that restore line never runs. The workbook is left with undo disabled for the rest of the session.

I'll wrap each export call in try/finally so the saved value is always restored. I'm not catching the exception, because callers still need to see the failure. The same pattern exists elsewhere, where workbook.UndoEnabled is toggled around export(filePath) because the selected worksheet changes several times, so I'll fix that spot the same way. Any other paths that toggle UndoEnabled probably deserve a look too.

A test should make the export throw, for example with an unwritable path or a stream that fails on write. It should check that UndoEnabled afterwards equals its prior value, for both a true and a false starting state.